On the registration screen, an unexpected failure leaves the loading popup stuck over the page under the error message, so the user cannot continue. Typing a username before the list of existing names has loaded can also crash. Both should recover cleanly.

In the register flow, the branch that handles an unexpected result shows the error through UserDialogs but never dismisses the loading popup pushed earlier. The user is left behind a spinner. The branch that goes on to LoginPage pushes a new popup, and I haven't checked whether it dismisses the loading one first. I'll wrap the else branch in braces and pop the popup before showing the error, so the stack is clean. A test should check that after a failure the popup stack no longer holds LoadingPage.

Username_TextChanged loops over UsersList, which is probably filled asynchronously and can still be null when the user starts typing. I'll guard the loop with an empty-list fallback rather than returning early. Before the loop I'll reset UserNameCase to true, so a flag left over from an earlier match doesn't stick once the text changes.